The handler that sends the command to jump to the project navigator keeps its command parameters in a variable named `colPars1`, a cryptic name that hides its purpose. I want a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The handler builds a NameObjectCollection with "GenericBrowser.ID" set to "ProjectNavigator" and "Expand" set to "true". It passes that collection, along with a list holding two null ICoreObject references, to cp.CreateCommand for "Application.GotoNavigation", then executes the command. The collection is stored as colPars1. The "1" suffix suggests a numbered series, but there is only one such collection here, and the abbreviation reads poorly. The collection is simply the command's parameters, so "parameters" is the clearer name. It is a local variable, so nothing outside the handler depends on it.

I'm keeping this to a pure rename. The null no1 and obj2 arguments and their odd names could also use attention, but tidying them belongs in separate work so this stays behaviour-neutral. All four uses of the variable have to change together, or the code won't compile. No new test is needed. Any existing coverage of the navigation command should still pass unchanged, because the command name, keys and values all stay the same.